Configuration files that were hot-updated and saved locally are ignored when the game next starts. The game keeps loading the bundled copies until the resource manager has run its initialisation, which happens after the configs are read. A hot-updated config should take effect at the next launch, not remain unused while stale bundled values stay live.

Today the resource manager reads its two version manifests, the locally stored one and the bundled one, only inside Init, and Init then starts the remote update. Until those snapshots exist, GetLoadResourcePositionEnum always answers Package. GameManager._init loads its configs before this happens, so every start uses the shipped copy even when the downloaded copy is newer. That is why the existing network test could assert that the game "started on the shipped copy".

I want the manifest read split from the update. ReadResourceVersion becomes public, and GameManager._init calls it right after DontDestroyOnLoad, before HttpManager.Init and any config load. I am not moving the whole Init earlier because it also starts the remote update, which probably needs HTTP set up first. When no local manifest exists, the answer should still fall back to Package. Init should still guard repeat calls with its static flag, and I need to check whether it reads the manifests a second time. I also need to update the comments that say snapshots are taken only in Init. For tests, the old assertion tying the downloaded value to PkConfig.PkEnergyCost + 1 should instead compare the downloaded value against the packaged value plus one. A new test should wait for the download, reset the engine over the same saved data, start GameManager again, and check that PkConfig.PkEnergyCost equals the downloaded value.